The SailPlay plugin has accumulated misspelled and misleading identifiers, such as "artickle", "Restraunt", "Quic" and "Pyament". There are also vague names like `entity`, and a loop variable called `id` that actually holds an order. `ResponceStatus` carries an `Ок` member spelled in Cyrillic that only aliases `Success`. These make the code harder to read and search, and the Cyrillic alias is easy to mistype. The wanted outcome is clearer, correctly spelled names throughout, with no change in runtime behaviour.

In this worker, the Check-in dish SKU sits in a field named `_artickle`, with a comment that mixes "Artickle" and Russian. The open-orders query excludes any order whose products include that SKU. `TryAddCommentByOrderExternalData` then loops with a variable named `id`, although each element is a full `IOrder`; it only reads `.Id` from it to fetch a fresh order. Later it compares the SailPlay user data status against `ResponceStatus.Ок`. That member is spelled in Cyrillic, looks almost like Latin "Ok", and is just `Ок = Success`.

I'm removing the `Ок` alias from the enum rather than keeping both names. A second name for the same value, spelled in another alphabet, invites confusion in search and autocomplete. `Success` already carries `[EnumMember(Value = "ok")]`, so serialization is probably unaffected. Every comparison against `Ок` must switch to `Success`. Because the alias had the same underlying value, the status check here behaves exactly as before. The SKU field and loop variable get plain renames, and the SKU string itself stays untouched so order filtering is identical.

The same cleanup reaches other files. `SendOrdersWorker` has a constructor parameter with a field-style underscore, and its query result is named `entity` and shadowed by a lambda parameter. YPayService has several misspelled names. The product extension's "Restraunt" method needs its test call updated. The public operation-name constant keeps its string value "GetPaymentTypeId", but any external reference to the old constant name still needs a look. Tests should confirm that orders containing the Check-in SKU are still excluded, and that a `Success` status still passes the user-data check.